The new-features check at startup crashes or misbehaves when the app version has three parts, such as "1.2.3", or when the device uses a culture with a comma decimal separator. Returning players should reliably see the new-features window once per version raise, on any device.

Right now the startup code calls float.Parse(Application.version) twice: once to compare against the stored "lastVersion" and once to save it. That parse throws on a string like "1.2.3", and it uses the device culture, so on locales where the decimal separator is a comma it fails or gives a wrong value. The existing comment already admits both problems. The check is gated on level > 1, so only returning players see the window.

I'll split the version on '.', keep the major and minor parts, and parse that with CultureInfo.InvariantCulture. That makes "1.2.3" read as 1.2 everywhere. A single-part version like "2" parses as is. The catch is that a patch-only bump will not reopen the window, and I accept that. I'll compute the value once and reuse it for both the comparison and SetFloat, so the stored value always matches what was compared. A test should cover "1.2.3", "1.2" and "2" under a comma-decimal culture.